While a workspace opens, the startup window stays static. Discoveries and newly resolved modules are never listed, and the stage, elapsed clock and progress never refresh. When the open fails or is cancelled, the window is left hanging with its diagnostics and nothing closes it. The startup view model is also never disposed. I want the window to show discoveries and modules live, and to update stage, clock, progress and per-module progress several times a second. On failure it should keep the diagnostics up until the user presses OK, then close cleanly with nothing left listening.

Right now `RunAsync` on `WorkspaceStartupViewModel` only sets `WorkflowState` and runs the open. Nothing in it hooks the view model to the agent's `Discovery.OnDiscovery` or `Workspace.OnNewModule` streams, and nothing starts `clock` or drives a periodic refresh. The `discoveries` and `modules` collections and the `Stage`, `Elapsed`, `Clockface` and `Progress` properties therefore never change once the window appears. On failure both catch blocks set an exception state and return `None` straight away. The caller then disposes the agent and leaves the window open with no way to dismiss it, even though an `ok` task already exists for this.

I'll add a `subscribe` step that `RunAsync` calls first, before the debugger branch and before the agent starts, and start `clock` there too. Doing it up front means an early discovery or module is not missed. The view model will have three subscriptions. Discoveries go into `discoveries`. New modules go to `onNewModule`, which skips a module whose resolution is still none. Otherwise it adds a `ModuleStatusViewModel`, refreshes `modulesView`, and switches visibility from discoveries to modules. A 0.1-second `Observable.Interval` calls `UpdateUI`, which raises the four property changes and calls `CheckProgressUpdate` on each listed module. All three go into `disposables`, so disposing the view model ends them.

Thread affinity matters here. The collections are bound to WPF, so each subscription goes through `ObserveOn` with a context captured in a `uiCtx` field when the view model is constructed. That is the UI context, provided the view model is built on the UI thread, which the caller does. I'd rather capture the context once than rely on whatever thread the agent's streams fire on. `onNewModule` and `UpdateUI` each catch and log their own exceptions. A single bad module or a failed tick must not tear down the subscription. `UpdateUI` also counts ticks and failures so the log shows how often it breaks.

For the failure path, both the debugger-attached branch and the normal branch will await `ok.Task` after setting the exception state and before returning `None`. The normal branch logs before and after the wait. The diagnostics then stay visible until the user acknowledges them. This holds for failure but not for cancellation, which returns before that wait.

The caller in `PrismApplication` has to change with this. It should construct the view model with `using`, so the subscriptions end when the open finishes on any path. It should start `RunAsync` with `StartImmediateAsTask` instead of `StartAsTask`, so the run begins on the UI context and its state changes happen there. When the result is null it should close the startup window, since by then the open was cancelled or the user has pressed OK. I still need to check that disposing the view model is harmless after a successful open, where the window is probably handled elsewhere.

Tests should cover these points. A discovery or new module emitted from a background thread lands in the collections on the captured context. A module with no resolution is ignored. The first resolved module flips `ModulesVisible` on and `DiscoveriesVisible` off. The tick raises the four property changes. A failing `RunAsync` does not complete until `ok` is signalled. After dispose, further emissions and ticks change nothing.